The Redis-keyed guard around this service call does not prevent concurrent calls. Two callers can both find the key absent and both run the action. A rejected caller can also delete the key that another, running call depends on. Only one caller should hold the lock at a time, and a rejection must leave the holder's lock intact.

Right now the guard calls RedisHelper.Exists(lockKey) and throws "调用冲突:" plus the key if it is present. In the branch shown, nothing sets the key before act() runs except the Expire call, and Expire on a missing key probably does nothing, so the key may never be created at all. Even if it is created elsewhere, the check and the set are separate steps, and two callers can race between them. On top of that, the finally block always calls RedisHelper.Del(lockKey). A caller that was rejected therefore wipes out the lock belonging to whoever holds it.

I'll take the lock atomically with RedisHelper.Set and RedisExistence.Nx with a 60-second expiry, and keep the result in a local locked flag. I'll only call Del when locked is true. The Expire call that follows becomes redundant but does no harm. A test should run two overlapping calls and check that the second one gets the conflict message while the first call's key is still there afterwards. I should also look for similar lock helpers in other files.